The unit-of-sale delete routine stores the row it fetches for removal in a local variable named `tst`. The name reads like leftover test code and does not say what the row is for. Give it a descriptive name so the deletion path is easier to read and maintain.

Right now the delete path opens a fresh `departmentContext` and looks up the `unitevente` whose `uniteventeid` matches `myCurrentItem`. It keeps the result in `tst`. If that is non-null, it calls `dp.uniteventes.Remove(tst)` and then `SaveChanges`. If it is null, nothing is deleted and the screen is just refreshed. The logic is fine. The name is the problem: `tst` looks like a scratch or debugging variable, and it hides the fact that this is the entity about to be deleted.

I'll rename it to `uniteasupprimer` ("unit to delete"), which matches the French naming used for the entity. The name appears only inside this `using` block, so the null check and the `Remove` call are the only other places that need it. The lookup, the null guard, the save and the refresh stay exactly as they are. This is a pure rename, so no new test is needed. The existing behaviour to confirm is that deleting an existing unit removes it, and that deleting one already removed elsewhere just refreshes the screen without an error.